The first-play opening stops at the closing cube. Once "Enjoy the world of mg_CUBE" appears, the Player can reach the cube and nothing happens. The closing caption is never erased and the cover over the camera never fades in. The opening's final step (the reverse-erase and fade) should run when the Player touches the cube, so the opening plays through to its end.

Today the opening scene builder equips the U_00 and U_01 prefabs with their scripts. It puts the aka_waku and ao_waku frames on the camera and builds the Player. The closing cube prefab, opening_Lust_CUBE, carries nothing, though. There is no collider for the Player to hit, and no giji_fade object under Main Camera to fade. opening.Giji_fade only sets flg18 to start the reverse erase, and nothing calls it. The plan is for opening_power_output on the Player to react in OnCollisionEnter to opening_Lust_CUBE(Clone). It will send Giji_fade to "Opening" and to "Main Camera/giji_fade". Both targets have to exist in the scene for this to work.

So in the scene I add a BoxCollider to the loaded cube prefab, which makes the spawned clone collidable. I also add a giji_fade frame under the camera with the giji_fade script attached. Both objects have to be there, because a GameObject.Find for "Main Camera/giji_fade" that finds nothing would probably fail on the SendMessage. The test should extend the Japanese touch run. It collides the Player with the cube, waits for the caption to become empty, and checks that the giji_fade renderer's alpha reaches 1. Program does the same collision and prints when the caption is erased.